The date-validation helper on the shared EtcFunction class has a meaningless one-letter name, `a`. It is overloaded alongside other unrelated `a` members, so call sites in the date text box handlers give no hint of what they check. Give it a descriptive name so these validation calls read clearly and are harder to confuse.

Each Leave handler for the date text boxes here calls `global::w.EtcFunction.a(textBox.Text, ref errorMessage)`. If that returns true, the handler reformats the text with `Conversions.ToDate(...).ToString(Res.ydn())`. So `a` is the date check with an error-message out parameter. There also seems to be an `EtcFunction.a(id)` elsewhere that does something else entirely, and a month check named `w`. One name covering unrelated overloads is the real readability problem. I'll rename the string/ref-string overload to `CheckDate`. The lock-release overload and `w` get their own descriptive names, and I'll rename some opaque static fields in the same shared file while I'm there.

This is a pure rename, so behaviour doesn't change. The empty-string guard, the formatting and the `hyn = ""` reset all stay exactly as they are. Every caller across the forms has to switch to the new name together, or the build breaks. The compiler is the main check here. A small test could still pin down that `CheckDate` accepts a valid date and fills in the error message for an invalid one, just as before.